A monster hit for exactly its remaining health never dies. Its HP drops to zero, but it stays in the monster list and can still be hit. Damage equal to current health should kill it, the same as any larger hit, so that the fight plays out as expected.

Today `Monster.hit` treats zero health as alive. The early return fires only when HP is below zero or `_die` is set, and the death branch after damage is applied checks `HP < 0`. So a hit of exactly `m.HP` leaves the monster at zero, not dead, and the next hit is still accepted. I'll change both comparisons to `<= 0` so that zero counts as dead and a zero-HP monster ignores further hits. The stale comment about zero health still taking hits has to go too. Changing only the death check isn't enough, because the guard would still let a zero-HP monster take hits.

The stage test should hit the first monster in `list_Monsters` for exactly `m.HP`. It should assert that `hit` returns false, as the added assertion expects, and that the monster's gameObject is no longer in the list. Whether the hacked-monster path and the reward and pool-return flow behave the same at exactly zero still needs a look.